When I open a package with many levels and then open one with fewer, the scroll view still shows pages left over from the longer package. Levels that don't belong to the shorter package appear and can even be tapped. Only the current package's pages should be visible.

Right now ChangePage clamps pageIndex to pageCount and lays out pages 0 through pageCount-1. It never touches the page objects past that point. Those objects stay in pages or customPages after a longer package was shown. When a shorter package comes next, pageCount drops, but the extra pages keep whatever state they had, so they stay visible along with their level buttons. I'll go over every page object that exists, up to the larger of pages.Count and customPages.Length. Each one is set active only when its index is below pageCount, and the existing layout loop then handles the visible ones.

Destroying the extra pages would also work, but it throws away objects that Page(i) would just have to build again when a longer package returns. Deactivating them lets them be reused. The test should unlock level 31 of the regular package and confirm "number: 31" shows up there. It should then check that it is gone after going back and opening Starter. Tapping level 31 from Starter should still end in LevelScene.